Restoring services crashes when no services backup has been saved yet, for example if the page's first visit never stored one. The restore should not fail in that case. It should import no start types and still finish the remaining restore steps.

Right now the restore reads the "Services Backup" multi-string value from Settings.GClass4_0.RegistryKey_0, casts it to string[], and calls ToList. If the value is absent, GetValue returns null, and the cast passes that null through. ToList then throws, so none of the restore steps run. The backup is probably written on the page's first visit, so a restore before that point always hits this.

I'll fall back to an empty string array when the value is missing. That gives an empty list, and JoinLines, the append to ServBackup.reg and the length read that follow it all run. Wrapping the whole method in a try/catch would stop the crash, but it would also skip the later steps I want to keep. I still need to check how an empty ServBackup.reg behaves when it is imported. A test should run the restore with the value missing and confirm it completes without an exception.